The test that diagnoses a patient wrongly and then refers one only covers the wrong-answer path and a direct referral. Nothing checks that a correct diagnosis pays the disease's fame and money, is logged, and leads to the treatments screen, or that referring from that screen still pays the referral share. The test should cover both outcomes, and its name should reflect that.

Today the second patient is tapped and sent straight off with "click ReferToDoctor". The test then expects 506 money, which is 500 plus the Cost.Refer.Money ratio of 0.3 applied to the disease's 20 money. The correct-diagnosis branch is never exercised here, so a regression in how a right answer pays out, or in moving on to treatments, would go unnoticed. I'll tap the second patient and answer correctly with DiagnoseRight, which is probably an existing helper in this file. Then I'll assert fame is 5, money is 520, the "DiagnoseSymptomsCorrect" log count is 1, and menu.MainTitleLabel reads "Treatments!".

From the treatments screen I'll refer with Treat4Button rather than ReferToDoctor, so the referral is reached the way a player would after a right answer. The reward still applies on top: 6 more, for 526. The ReferToDoctor log count, the leaving states and the disease icon checks stay as they are. I'll rename the test to DiagnoseWrongOrRightThenRefer, since it now covers both branches.